The joint resistance calculations for the plate-reinforced connections are wrong. Three places take the minimum over an array of failure-mode resistances: the utilization calculation and two methods that return N_Rd (N_FlangePlates and the one laid out the same way). In all three, a stray 0 is part of that array. With positive resistances, N_Rd therefore comes out as 0. The methods return 0, and the utilization divides N_2_Ed by zero. N_Rd should be the smallest of the actual mode resistances (chord face, chord side, brace, punching shear), so that design checks give usable numbers.

Right now each of the three spots builds an array that starts with a literal 0, followed by N_CFF, N_CSF_i, N_BF and N_PSF, and then calls values.Min(). Because 0 is in the array, Min can never be more than 0. With the normal positive resistances the result is exactly 0. The utilization method then returns N_2_Ed / N_Rd, which in double arithmetic gives infinity or NaN instead of throwing. The two methods that return N_Rd directly just hand back 0. The existing comments even point out this capping. The zero looks like it was meant as a seed or placeholder, but it plays no part in the physics.

The fix is to drop the 0 so the arrays hold only the four mode resistances, and to set the explicit array sizes from 5 to 4 where they are given. I'm keeping N_CSF_0 out of the minimum in the flange-plate and side-plate variants, as before. That exclusion is a separate question, and I'll only reword the comments so they stop describing the removed cap. I considered clamping with Math.Max(0, …) to guard against negative mode values, but that would hide bad inputs, so I'll leave the minimum plain.

Some edge cases remain. If a mode resistance is ever zero or negative because of odd geometry, the utilization still divides by a non-positive value. That is a real input problem rather than something this fix introduces, and any callers that have been compensating for the zero result probably need a look. Tests should build a joint with known positive resistances and check two things: N_Rd equals the smallest of N_CFF, N_CSF_i, N_BF and N_PSF, and the utilization equals N_2_Ed divided by that value. For the plate variants, a test should also confirm that a smaller N_CSF_0 does not lower the result.